When an entry for an existing level is re-added, its InitialNPI and BetaNPI revisions are merged wrongly. If both the old and the new entry have a revision and the new one is later, the result is null instead of keeping the earlier, old revision. Each merged revision should be the earlier of the two, so valid revision data is not silently lost.

In the update path, when `_entries` already contains `entry.Level`, both `initialNPI` and `betaNPI` start as null. They are only replaced inside the branch where old and new are both non-null and the old compares greater than the new. So old 3 with new 2 gives 2, as intended. But old 2 with new 3 falls through and leaves null, which throws away a perfectly good revision. The cause is the null starting value. The smallest fix is to change that starting value instead of adding an else branch to each comparison: start from the old revision when the new entry has one, and start from null when it does not. The existing comparison then still overrides it with the earlier new value. I'll update the comment to match.

Edge cases: a null new revision still gives null, which keeps the documented "old 3, new null gives null" behaviour. An old null with a non-null new revision starts from the old value, so it also gives null. I still need to check that the `changed` flag is set correctly now that the old value can survive. Tests should pin down old 3/new 2 giving 2, old 2/new 3 giving 2, and old 3/new null giving null, for both InitialNPI and BetaNPI.